The shared state object that every signal-processing routine uses is named as if it belonged to an encoder. In fact it holds general values: the record length (Long08), the input file path (Text12), the trace count (Int07) and the clip level (Factor06). The misleading name makes the resampling, filtering and batch-export code hard to follow. It should be renamed to something neutral across the project, with no change in behaviour. After resampling, the path label being updated also belongs to the batch dialog, whose Label1 is where that dialog reads its input path.

Today this resampling routine reads Long08, Text12, Int07 and Factor06 through App.EncoderState. Long08 is the number of samples per record, Text12 is the input file, Int07 is the number of whole records, and Factor06 is the clip level. The routine stores the temp file name in Text59. It derives traceLen from Long08 + 4 - 1, and it computes Int07 from the file length divided by 4 and by Long08 + 4. A first pass probes up to probeCount + 1 traces to compute the gain. A second pass writes every record except the last to the temp file. On the IsCancelled path it points Text12 at the temp file, sets Long08 to _sampleCount, and updates a label on My.Forms.ScanViewHost.

None of these values has anything to do with encoding. The name EncoderState is simply wrong for a bag of shared globals. The Resampling form, dlgBath and dlgFilters all reach into the same object. So the fix is a rename of the container to App.Globals, applied at every use site, with member names and semantics left alone. I considered keeping EncoderState as an alias or forwarding wrapper during a transition, but two names for one mutable state would invite exactly the confusion I'm trying to remove. Since this is a compile-time rename, the compiler will flag any place I miss.

The label update is a separate fix that belongs with this one. dlgBath sets Text12 from its own Label1.Text before it opens the file. That makes dlgBath.Label1 the control that should show the new temp path after resampling, so the assignment should target My.Forms.dlgBath.Label1 rather than ScanViewHost. Likewise, dlgFilters drives a progress bar through My.Forms.ProgressHost.pbFunction, and that should go to dlgOpenMacro.pbFunction. I still need to check that the ScanViewHost and ProgressHost references aren't used elsewhere for something that really does belong on them.

I need to watch the arithmetic carefully, because every expression must stay the same apart from the qualifier. The CShort on traceLen still limits Long08 to 32764. The loops still run j from 0 to Long08 - 3. The peak search still uses the window j > 4 and j < Long08 - 5. The tail values are still read at indices Long08, Long08 + 1 and Long08 + 2. In dlgFilters, the Static _spectrumData array is sized from Long08 on the first call only, and the rename doesn't change that. The clamp on Factor11 to 1..32000 in dlgBath also has to keep assigning back into the shared object under its new name.

Beyond the files I'm touching, the declaration of the state class and the App property that exposes it have to be renamed. So does any other module that reads Long08, Text12, Int07, Factor06, Long09 or Text59 through the old name. A project-wide search for EncoderState should come back empty when I'm done, and then the build confirms it.

A test should pin down that behaviour is identical. Resampling a known input file in both _resampleMode 0 and 1 should produce a byte-for-byte identical temp file, and Int07 should come out the same. For a 20640-byte file with Long08 = 512 it should still be 10. On the IsCancelled path, a test should check three things: Text12 becomes the temp file name, Long08 becomes _sampleCount, and dlgBath's Label1 shows that path so that a following batch export reads the resampled file. For dlgFilters, the progress bar on dlgOpenMacro should advance during the interactive run.